When a sub-object list holds a container of a different type than the one requested, SubObjectsContainer.TryGet throws an InvalidCastException. A "try" method should not throw for a type mismatch. It should answer false and leave the out value at default, so callers can probe safely.

Right now TryGet only asks whether the list is present, through Contains. It then casts the stored entry in m_ObjectContainers to TObjectContainer, so a stored container of another type makes the cast throw, and the comment even admits this. The fix I'd pick is to fold a type check into the condition, requiring both Contains and an `is TObjectContainer` test on the stored value. The existing ternary then only casts when the check already passed, and on false it assigns default. I prefer this to catching the exception, because it keeps the one lookup path and has no exception cost. The comment needs to say false instead of throwing.

The test should store a sorted ObjectContainer<int, long, ObjectInfoSort<int, long>> under SubObjectList.A and ask for IObjectContainer<string, long>. It should assert that TryGet returns false and that the out value is null. A missing list should still give false as before.